The BeginUnsubscribe methods on our attribute providers still use names taken from the write path. The parameter is called writeRequest (or writeSpecifier), the docs call it "the request, containing the data to be written", and the result holder is named writeResult. The method actually ends subscriptions, so this is misleading to anyone reading or maintaining it. The names and parameter docs should describe unsubscribing, consistently across the providers, with no change in behaviour.

Right now BeginUnsubscribe in UiDefinitionAttributeProvider takes an OperationState named writeRequest, and its XML doc describes it as write data. The method only reads the subscription ids from its response via GetResponse().GetSubscriptionIds(). It passes them to AttributeProviderHandler.UnsubscribeAll, puts the returned status in a StatusHolder called writeResult, and completes an AsyncResult synchronously. The write naming was probably copied from a BeginWrite method. Nothing in the method writes anything, so the parameter should be called subscription, documented as "The subscription to end.", and the holder should be called unsubscribeResult. This is purely a rename. The calls, argument order and completion flags stay exactly as they are.

The same mismatch exists in sibling providers, so I'll fix them together for consistency. In SubUidAttributeProvider and LockStatusAttributeProvider I rename the parameter. In ResourceFileAttributeProvider and ResourceAxisAttributeProvider I rename the parameter and its param doc. GraphAttributeProvider and DefaultBlockMenuAttributeProvider already call the parameter request, but their local writeResult becomes unsubscribeResult. Parameter names aren't part of the interface contract, but callers using named arguments would break, so that needs a quick search. Some prose comments still say "write", and I'm leaving them alone. Tests only need to confirm that behaviour is unchanged: the unsubscribe status still propagates through the completed async result.